Line primitives, sprites and nine-patch pieces no longer build cleanly against the OpenTK version the engine is moving to. Their quad corners are placed with a generic vector-by-matrix transform that the library no longer offers in that form. The corners must keep landing exactly where they do today: rotated, scaled and then translated to their screen position.

In the line primitive, every segment's corners A, B, C and D, and later each part's TopLeft, TopRight, BottomRight and BottomLeft, go through Vector3.Transform with a matrix that includes a translation. The single-line primitive and Sprite do the same with matrices built from Matrix4.CreateTranslation. These vectors are points, not directions, so the translation must apply. OpenTK splits this job between TransformPosition, which treats w as 1 and so applies translation, and TransformVector, which ignores it. I pick TransformPosition for every corner. TransformVector would silently drop the X/Y offset and leave every quad near the origin. For the affine matrices built here, TransformPosition needs no perspective divide, which is fine.

The in-place second pass in the line primitive still relies on the parts having just been rebuilt from _OriginalPositions. I keep that ordering and do not touch it. The same swap is needed in the single-line primitive, in Sprite's baked positions and Poly.UpdatePosition overloads, and the Vector3(Vector2, 0) constructions probably need to become Vector3(Vector2). The IDisposable ambiguity in Sprite also needs sorting out. A test should check that a segment under a pure translation moves by exactly X/Y, and that a rotation about the centre keeps the corners at the same distance from that centre.